When a pack is finished in Typhoon packing from the scan panel, the finishing screen treats it as vacuum packing. It gets the wrong title, the finish is saved with the wrong packing method, and it asks for the wrong permission. The search screen route works, but the two screens pass different names for the same method. The packing-method enum has three names for Typhoon: TyphoonPack, TyphoonPacking and Typhoon. Every route into Typhoon packing should be recognised the same way, and a Typhoon finish should always be recorded as Typhoon packing and need the Typhoon permission.

The finishing view model sets its method to Vacuum by default. It switches to Typhoon only when the "FromFunction" navigation value equals AlternativePackingMethodEnum.TyphoonPacking.ToString(). The search view model in this file passes exactly that name, so its route works. The scan panel, though, navigates to IAPAlternativePackingView with TyphoonPack.ToString(). That string never matches, so the scan panel's Typhoon finishes quietly fall back to vacuum. The scan panel also saves its start with TyphoonPack, while this search screen saves its start with TyphoonPacking. So even the stored start method differs depending on where the user came from.

I could make the finishing screen accept both strings, but that keeps three enum members for one concept and leaves the next caller to guess which one to use. The finishing screen already ends up in Typhoon, so I'll make Typhoon the only name. I'll remove TyphoonPack (7) and TyphoonPacking (8) from the enum. Then the compiler will point out every remaining use. In this file those are the wet/dry-skip branch in the scan handling, the SaveStartProcess call, the status filter in the search setup, and the "FromFunction" parsing, plus the comment about what gets passed on. TrackedEntityStatusEnum.TyphoonPacking is a different enum and stays as it is. This screen still falls back to NotUsed for anything else, and the finishing screen still falls back to Vacuum.

Because members 7 and 8 disappear, any stored or serialised value using those numbers or names would no longer map. Server-side code and persisted start records still need a look for that. Any string comparisons elsewhere against "TyphoonPack" or "TyphoonPacking" also need checking, because the compiler won't catch those. The existing search-route test only needs the new name.

I also want a test that opens the finishing view with FromFunction set to the Typhoon name, marks the pack as passed and saves it. It should check that Model.PackingMethod is Typhoon and that the single permission asked for is IAPTyphoonPackingEdit. That covers the scan panel's route without building the panel itself, which creates WPF converters that Mono cannot make.